The cmdlets that build NSX policy model objects validate each new object as a generic Resource rather than as its own type. Checks that a model type defines for itself therefore probably never run, and invalid objects can be emitted. Every such cmdlet should validate the object as its real type, so those rules apply. Null or empty validation results should still count as success.

Today each ProcessRecord fills the new object from the bound parameters and then calls `((Types.Resource)result).Validate()`. If the result is neither null nor empty, it reports every problem before stopping, and otherwise it writes the object. Because of the cast, the compiler binds the call through Resource. If a derived model hides Validate instead of overriding it, which is probably the case, only Resource's checks run and the type-specific rules are skipped. The fix is to call Validate on the concrete variable, so the most specific method the type declares is the one bound. That also removes the need for every model to derive from Resource.

I keep the null and empty handling and the reporting loop exactly as they are. Only the call site changes, and comments that describe routing through Resource need rewording. The same pattern repeats across many generated cmdlet files, so all of them must change together. A test should build a model that breaks a rule defined only on its derived type, and check that the cmdlet reports the error and writes nothing. A valid object should still be written.